The save-and-restore test does not actually restart the game. It only goes back to the title within one session, so it never proves that progress survives a real relaunch, or that the whole earlier transcript comes back. The gallery test also never checks what a fresh player sees before unlocking anything.

Right now the restore test reaches the first choice, clicks Options and Home, then presses Continue and checks only two fragments: the "I will keep watch." line and the choice label. That path may just be reusing in-memory state. To test persistence I need to start the player again on the same data folder. The helper currently builds a random temp folder inline inside Player.Start, so it can't reuse one. I'll have Start remember the folder it used and accept an optional folder to reuse, defaulting to a fresh one so other tests don't change.

Before relaunching, I'll assert that the saved paragraph list in PlayerPrefs is "0;1;2;3". After relaunching, I'll check the full restored text in order: the chapter heading, narration, speaker names and image markers, and the choice. Line endings differ, so I'll strip "\r" first. The relaunch should also log "Load Cached" to the captured error stream, which is worth pinning down. For the gallery, I'll first open it on a new game and assert the locked "Read further" placeholder with "2 Remaining", then go back before the existing steps run.